When a search picker and its running background search both become unreachable, the garbage collector can finalize them in either order. If it finalizes the picker after the search, the picker still tries to cancel that search. This throws ObjectDisposedException on the finalizer thread and ends the program. A picker finalized this way should leave its search alone.

In AvAbstractRecherche, Dispose(bool disposing) calls _Lecture.SystemCancel() whenever _Lecture is non-null. It does this regardless of disposing. On the finalizer path, disposing is false, and the Traitment in _Lecture may already have been finalized or disposed, because the GC does not order finalizers among objects that became unreachable together. Cancelling a disposed Traitment throws ObjectDisposedException on the finalizer thread, and that ends the program. The fix is to cancel only when disposing is true, which is the same guard the method already uses for components. When a finalizer runs, the search is unreachable anyway, so nobody is waiting on it. I considered wrapping the call in a try/catch instead, but that would hide a real contract violation: finalizers must not touch other managed objects.

The test needs to reproduce the unlucky order deterministically. It builds an AvRechFile on a shown form and starts RechercheInformation. It then reads the private _Lecture through reflection, ends it and disposes it, and invokes Component.Finalize on the picker by reflection. The assertion is that no exception escapes. The test then waits for _Lecture to become null, which is probably the search clearing itself once it completes, and confirms that finalizing did not disturb it.